The SQL scripting code calls members with unreadable names, such as `gcn` on the script builder and `jkr` on provider settings. This makes the code hard to follow and maintain. These calls should use the descriptive member names the rest of the codebase now uses, with behavior unchanged.

In this file, generated filter scripts are appended to the `create` collection through `create.gcn(...)`. The Azure target check reads `provider["targetDatabaseEngineType"].jkr`. From how they are used, `gcn` appends the generated script lines and `jkr` returns a setting's value, but the names don't say so. Related code elsewhere, such as the scripting options wrapper and the DAC deploy code, is moving to readable names like `Value`, `SetProperty` and `CreateLoadException`. This file needs to follow along so it still compiles against the renamed members.

I'll switch to `AddLines` and `Value`. This is only a rename. It shouldn't add wrappers or aliases that keep the old names alive. The order of operations stays the same: the dependency script first when `scriptFilterDependency` is non-null, then the filter script. The Azure check stays a case-insensitive comparison against "SQLAzureDatabase" with the null guard. Other call sites of `gcn` and `jkr` in the project probably need the same rename, which I'll look into. Tests should confirm that the script output and the Azure detection are unchanged.